The save code for our common model classes sends string parameters with hard-coded lengths. In this class, Comment goes out as VarChar 50 and LastModifiedBy as VarChar 100, in both the update and the insert path. Those numbers are repeated from the class's column-size definitions, so if a column is widened or narrowed, the save code quietly keeps using the old length. Parameter lengths should always follow the class's own size definitions, with no behaviour change today. The same cleanup is wanted across the other model classes.

Today the save method builds either an UPDATE or an INSERT. In the update branch, each changed column appends its own SET clause and a parameter. Comment is passed to SqlHelper.AddWithValue as SqlDbType.VarChar with a literal 50, and LastModifiedBy with a literal 100. The insert branch repeats the same two literals. The comment above the update line already says 50 matches COMMENT_SIZE and 100 matches the other size constants of 100. So the numbers are duplicates of the class's size definitions, and nothing in the save code ties them together. If a column size changes, four call sites drift out of step, and the declared parameter length no longer matches the column.

I want to pass the size constants directly. For Comment I use COMMENT_SIZE, which the existing comment refers to. For LastModifiedBy I use a LASTMODIFIEDBY_SIZE constant. I still need to confirm it is declared in this class with the value 100, and add it if it is not, so that the declared length stays exactly the same. I could instead measure the string's actual length, or drop the explicit size and let the provider infer it. Either option would change the declared parameter sizes from call to call. The other model classes are getting the same treatment with ACT_CODE_SIZE, DESCRIPTION_SIZE, INV_NUM_SIZE, LOCALCODE_SIZE, MAINTENANCETYPE_SIZE and the like, so using constants keeps the classes consistent.

The main risk is a constant whose value differs from the literal it replaces. That would silently change how long values are declared or cut, so I check each constant against 50 and 100 before relying on it. The insert and update paths both need the change, or they would disagree with each other. PackageUOM in the insert path still uses a literal 2 for Char. That is outside this edit, but it should probably get the same treatment later if a matching constant exists. The existing comment still describes the values correctly. The other classes and the files not in view need the same check, and each should use its own constant rather than one copied from a neighbour.

A test should run both save paths, once with Comment and LastModifiedBy changed on an existing record and once on a new record. It should assert that the @Comment and @LastModifiedBy parameters are VarChar with Size equal to COMMENT_SIZE and the LastModifiedBy constant, and that those constants are still 50 and 100. That confirms nothing moved, and it ties any future column resize to the parameter length automatically.